Two enums carry duplicate names for the same value. The app download status has two extra names that both mean Downloading, and the external action type has three extra names that all mean the dedicated app launch. The view models and other callers mix these names, so code reads as if it checks different states when it does not, and some conditions test the same value twice. I want each state to have exactly one name, with every caller using it and behaviour unchanged, so the code is honest about what it checks and the aliases cannot drift apart later.

Today the view model checks whether compatible apps are still loading by comparing `SavedAppsDownloadStatus` with both `AppsDownloadingInProgress` and `AppsDownloadingStarted`. Both are aliases of `Downloading`, so the second half of each `||` can never add anything. The same problem appears with `ExternActionTypeVal`. This file checks for `AppId`, another file checks for `APPSTORE`, and a third checks for `Marketplace`. All three equal `DedicatedAppLaunch`, so call sites in three files that look as if they handle different action types really test the same thing. The root cause is the alias members in the enum definitions themselves.

I'm removing the aliases and pointing every caller at the canonical member: `Downloading` for the status, and `DedicatedAppLaunch` for the action type. I could instead keep the aliases and mark them obsolete, but that leaves the confusing names in place and lets them return. Because the numeric values are identical, every comparison keeps exactly the same truth value. The panel visibility getter and the two loading-related getters still key off `Downloading`, and the external-action checks still match only the dedicated-launch value.

The risky edge is anything that uses these enums by name instead of by value. If configuration or stored data is parsed with `Enum.Parse` or deserialized from strings such as "AppId", "APPSTORE" or "Marketplace", that input will stop resolving once the aliases are gone. I still need to check how `ExternActionType` is filled from device configuration. Any `ToString` output of these values also needs a look, because with aliases present the chosen name is unspecified. A comment in another view model still talks about a "Marketplace" action and probably needs rewording. Tests should confirm that the loading panel and text getters behave the same when the status is `Downloading`. They should also confirm that the dedicated-app check returns true for `DedicatedAppLaunch` and false for `ProjectMyScreenLaunch` and `NoExternActionType`.